When GST rows are grouped by invoice or by place of supply and then by rate, the taxable value and cess for a rate are sometimes dropped. Whether the group total is used depends on whether the one row being looked at has a value in that column. If that row's taxable value or cess is blank but other rows with the same rate have amounts, the total comes out as 0. The totals should reflect every row in the group for that rate, and should be 0 only when no row has an amount. This matters because it decides what goes into the return.

In all three grouping blocks the code sets dblTaxableVal and Cess to 0. It then checks whether the current DataRow has a non-empty string in the taxable or cess column, for example dr[7] and dr[8] in the first block, or dr[3] and dr[4] in the POS block. Only if that check passes does it cast test.Compute("Sum(...)", "F7=" + rate) to double. The check looks at one row, but the sum covers every row in the group with that rate, so the two can disagree. If the row in hand has a blank cess and a sibling row at the same rate has cess, the sum is skipped and the cess is lost. The reverse case matters too: Compute returns DBNull when no row in the filter has a value, and casting DBNull to double would throw.

The right guard is the result of the aggregate itself. So I test Convert.IsDBNull on the Compute result, and only cast when it is not DBNull. That makes the condition match what is being summed. I keep the same column and filter pairs in each block: Sum(F8) and Sum(F9) filtered on F7 in the first, Sum(F9) and Sum(F10) on F8 in the second, Sum(F4) and Sum(F5) on F3 in the POS block. Compute ends up running twice per value. I could store the result in a local, but the tables are small per group and I'd rather keep the edit narrow and the three blocks alike.

Edge cases: a group where every row at a rate leaves cess blank should give Cess = 0 with no exception. A group whose first row is blank but whose later rows have values should now sum those values. Tests should cover both cases in each of the three sections. I'm not touching the filter string built from the rate, so a blank or odd rate value probably still needs a look separately.